The handshake code hard-codes its size limits as bare numbers: 1024 for hellos and 4096 for SessionReady. The message envelope does the same with 65,536 for payloads. These numbers are repeated in several places and can drift apart from what the codec enforces. Each limit should be defined once, in the shared protocol codec, and every check should read from there. Then changing a limit is a single edit, and the up-front byte check and the deserializer cap cannot disagree.

Right now HandshakeProtocol checks the incoming ClientHello payload against 1024 UTF-8 bytes and rejects it as "payload_too_large" if it is over. It then passes the same 1024 to ProtocolCodec.Deserialize as the cap. DeserializeServerHello also uses 1024, and DeserializeSessionReady uses 4096. MessageEnvelope separately checks its payload against 65_536. Nothing ties these numbers together. If someone raises the hello cap in one spot, the pre-check and the deserializer limit would disagree. A payload could then pass one check and fail the other, ending in a different rejection reason.

I'll move the limits onto ProtocolCodec as named constants: MaximumHandshakeBytes, MaximumSessionReadyBytes and MaximumPayloadBytes. Every call site will reference them. I'm putting them on the codec rather than on HandshakeProtocol because the envelope needs its limit too, and the codec is the shared dependency both already use. The values have to stay 1024, 4096 and 65,536 so behaviour doesn't change. Both checks still count UTF-8 bytes rather than chars, and the comparison stays strictly greater-than, so a payload of exactly the limit is accepted. The doc comment on DeserializeSessionReady still quotes 4096 and 1024 as literals, which is fine as long as it matches the constants. Tests should cover payloads at exactly the limit and one byte over for the hello, including multi-byte characters. They should also cover an over-limit envelope payload and an over-limit SessionReady.